The guide pages still create and cast their background images and description labels with the old CasioImage and CasioLabel controls, including the FitSizeFlags enum on the image type. The shared library now exposes these controls under the Dordario names, and the old names are being retired across the app. This guide page, and its sibling guide pages, need to use the renamed controls so the project builds against the renamed library. The page must look and lay out exactly as it does today.

Right now this guide page builds its detail section from a CasioImage, with AspectFit, FitSize set to CasioImage.FitSizeFlags.Fit, and source "qx_mz1_guide_bg01". It then adds a CasioLabel for the description. In the layout pass it reads both controls back out of mDetailLabels and casts them to the Casio types. It places the image at a height taken from CalcImageSize(320, 190) and overlays the label on the same band. The library is now DORDARIO_Lib, so those type names have to follow it. If any one spot is left behind, the build fails or the cast breaks.

The fix is a plain rename to DordarioImage, DordarioImage.FitSizeFlags.Fit and DordarioLabel at the construction sites and at the two casts. The property values, the source name, the AutomationId, the Children.Add order that puts the label above the image, and the layout bounds all stay as they are. I am not adding an alias or a wrapper type to keep the old names working. Other guide pages and using directives are being moved to the same names, and a shim would only hide leftover references. I should still check whether this file has its own CASIO_Lib using that needs to change as well.

The enum member names, Fit and Width, probably carry over unchanged on the new type, but I should confirm that. For testing, a UI check that finds ATLabel_DescriptionLabel1 on this page and confirms it sits over the background image with the same bounds as before is enough. A clean build across all the guide pages also confirms that nothing still refers to Casio types.